Clicking the scrollbar track or thumb without dragging can still change the value and make the thumb jump, for example after the value was set from code since the last drag. A plain click should leave the value alone. Only a real drag should move it.

Today OnMouseUp always copies dragThumbPosition into thumbPosition and calls updateValue, whether or not a drag took place. OnMouseDown never resets dragThumbPosition. So a click on the track, or on the thumb without moving, commits whatever offset is left over from the last drag, or the initial one. If Value changed in the meantime, the thumb snaps back to that stale spot. I could try to detect a click by checking thumbDrag in OnMouseUp. But a press on the thumb with no movement would still re-snap the value.

Instead I will seed dragThumbPosition from thumbPosition on every mouse down. Then OnMouseUp commits and calls updateValue only when the two differ. A click that moves nothing leaves the value as it is, and updateThumbPosition and Invalidate still run. The mouse-move handler probably writes dragThumbPosition, and it needs a look to confirm that. Tests should check three things: a track click after a programmatic Value change keeps that value, a stationary thumb click keeps it too, and a real drag still lands on a snapped step.